Stage 18 has three bugs. After the player takes the drink, it shows up again in box 2 the next time the box is opened. Closing the shelf hides only the upper panel and leaves the mid and down panels active. Taps also work again while the 3D glasses popup is still showing, when they should stay blocked until the player presses OK.

When box 2 opens, the code always sets obj_drink active. The only thing it checks is the box state, not whether hasDrink is already set, so a taken drink reappears. The fix is to drive obj_drink from !hasDrink. The box-close path still hides it either way. The shelf-close method calls obj_open_shelf_up.SetActive(false) three times. I'll make the second and third calls target obj_open_shelf_mid and obj_open_shelf_down. The same copy-paste slip sits in the shelf-close method of several other stage scripts, so those need the same change. In the item-get handler, gameOverlap is lowered unconditionally, even right after the 3D glasses popup opens. I'm putting that lowering in the else of the glasses branch so the overlap stays up until that popup's OK. I'll still need to confirm the OK handler lowers it.

A test should open box 2, take the drink, confirm, then close and reopen the box. It should assert that obj_drink is never shown. The shelf panels and the overlap state on the glasses popup would also be worth pinning down.